A few local variable names mislead anyone reading the plotting and analysis code. The pen that outlines the current frame's point is white but is named `redp`. The axis sign factors in `Calculation` are named `sai` and `sai2`, which say nothing about which axis they flip. The velocity extreme trackers are all prefixed `xVel`, even though two of them track y velocity. I want these renamed so each name matches what it holds. This keeps future edits to the amplitude and angular-frequency estimates from being based on a wrong reading of the code. Behaviour must not change.

The drawing routine that outlines the current frame's point creates a `Pen` with `Color.White` and width 2, then stores it in a variable called `redp`. It uses that pen for `DrawEllipse` in both the normal (`vsMode == 0`) and enlarged (`vsMode == 1`) branches and disposes it at the end. The colour was probably changed at some point and the name was not. Anyone scanning that routine for "where is the red outline drawn" finds a name that contradicts the colour.

In `Calculation`, the two integers `sai` and `sai2` start at 1. The direction radio buttons then set them, and they multiply the x and y displacement from the previous point into `distanceX` and `distanceY`. The existing comment explains that screen y grows downward, so the "up" choices set the second factor to -1. Nothing in the names says that one belongs to x and the other to y, and the comment has to refer to the opaque name. Naming them `xSign` and `ySign` makes the radio-button branches read as a direct mapping from direction to per-axis sign. I will update the comment to use the new name as well.

The third group is the worst. `xVelMaxX`, `xVelMinX`, `xVelMaxY` and `xVelMinY` are seeded from the first entry where `xVelData[i]` is not the -1.1111 sentinel, and then widened with `Math.Max` and `Math.Min`. The "Y" pair is fed from `yVelData`, not from x velocity. The half-ranges then become `wAx` and `wAy`, which are divided by `Ax` and `Ay` to estimate angular frequency. A reader could easily think `wAy` is built from x velocities. Dropping the misleading `x` prefix gives `velMaxX`, `velMinX`, `velMaxY` and `velMinY`, which match the `MaxX`/`MinX`/`MaxY`/`MinY` position trackers declared next to them. I considered the fuller `xVelMax`/`yVelMax` style. I prefer the trailing-axis form because it follows the convention those neighbouring declarations already use.

I am not touching the logic. The seeding loop checks only `xVelData` for the sentinel, even when it reads `yVelData`. It is tempting to change that alongside the rename, but that would change behaviour, and this task is strictly about names. Every rename is of a local variable inside a single method. The pen lives only in the drawing routine, and the sign and velocity variables are declared at the top of `Calculation`. Nothing outside those methods can refer to them. I still need to check the rest of `Calculation` for any use of the old names beyond the direction block and the min/max loops. A missed reference would fail to compile rather than change results silently, so the compiler is a good backstop.

I also need to avoid collisions. `xSign`, `ySign` and the `vel*` names must not shadow an existing field or local in that method. Fields with those names would be shadowed silently, so I will search the class before settling on them. `whitep` is new in the drawing routine, and `g` there is the `Graphics` object, not the gravity constant from `Calculation`, so there is no clash.

For verification, this should be behaviour-preserving, so the useful check is equivalence. I will load a sample with plotted points, run `Calculation` once for each of the four direction radio buttons, and confirm that the time, displacement and velocity tables and the `wAx`, `wAy`, `wx` and `wy` outputs are identical before and after. A visual check in both view modes should show the same white outline and yellow hatched fill on the current and previous points.